There is no public way for the server to fill an AccessContent command from a repository content. Callers and tests set the internal Database, Key, ServerContentFolder and ServerContentInfo properties through reflection, with made-up paths and ids. These values can drift from how the repository actually names and stores files. Filling a command should take one step, using the content's real storage.

AccessContent carries four internal, data-member properties: Database, Key, ServerContentFolder and ServerContentInfo, which maps file names to Guids. Nothing public sets them, so the only way to build a command as the server sends it is reflection over the non-public setters. The test did exactly that, with a temp folder and a random Guid for the program file. Meanwhile the repository Content now stores each file in its folder named by an id derived from the file name. A tool's cache reads files by that id. So the folder and ids handed to the tool have to come from the content itself.

I'll add a write-only public Content property that copies Database and Key, sets ServerContentFolder from StorageFolder, and builds ServerContentInfo by mapping each of Files to Content.FileId. This needs System.Linq. It keeps the serialized members internal and unchanged. FileId upper-cases the name, so names that differ only in case get the same id. ToDictionary would not throw if Files listed two such names, since it keys by name, but both would map to the same id, and that is worth checking. A test should check that a content's file reaches the tool under the id the cache expects.